When a list or library has no stored draft version visibility property, its drafts are reported as visible to the owner only. The fallback should instead be reader visibility. The reported setting should match the behaviour the platform itself applies when the value is unset.

Right now the getter checks PropertySet for the DraftVersionVisibilityProperty name. If the key is missing, it returns DraftVisibilityType.OwnerOnly. Otherwise it reads Properties under that name and parses the value with Enum.Parse, ignoring case, so either a name or a number is accepted. The only thing wrong is the fallback. Any consumer that compares or migrates draft visibility reads an unset property as OwnerOnly. That is more restrictive than the Reader default we want, so those consumers probably act on a false setting.

I'll change only the early return to DraftVisibilityType.Reader and update the comment to match. The parsing path stays as it is: stored values are honoured exactly as before, including OwnerOnly when it is set explicitly. I still need to check whether any callers relied on the OwnerOnly fallback, and whether anything else treats "missing" specially. A test should cover three cases: an absent key returns Reader, a stored "ownerOnly" string still parses to OwnerOnly, and a numeric value still parses.